Several empty marker interfaces in the Android binding, among them the barcode scan-count camera configuration interface, the polygons view delegate interfaces and the UI utils Event interface, each carry a hand-written internal invoker class. These invokers have no members of their own beyond peer plumbing, but they add boilerplate, unused imports and upkeep to every file. The bindings for these empty interfaces should not carry invoker wrappers, and their Register attributes should stop pointing at invoker types. The public interfaces must keep their Java names and inheritance.

Right now IBarcodeScanCountViewCameraConfiguration is an empty partial interface. Its Register attribute names IO.Lorvovo.Sdk.Barcode.UI.IBarcodeScanCountViewCameraConfigurationInvoker as the invoker. That invoker is an internal Java.Lang.Object subclass registered with DoNotGenerateAcw = true. It exposes class_ref, overrides JniPeerMembers, ThresholdClass and ThresholdType through an XAPeerMembers instance, and has the standard (IntPtr, JniHandleOwnership) constructor. Since the interface declares no methods, the invoker forwards nothing. It only exists so the runtime can wrap a Java object as the interface. The same pattern repeats for the BarcodePolygonsView and BarcodePolygonsStaticView delegate interfaces and for IEvent.

I'm deleting the invoker class and setting the third Register argument to an empty string, so no type name is left pointing at a class that no longer exists. With the class gone, System.ComponentModel and System.Diagnostics are only needed for the EditorBrowsable and DebuggerBrowsable attributes, so those usings go too. The interface keeps its Java name, its partial modifier and its IJavaObject and IJavaPeerable bases, so other partial declarations can still attach members. I'm applying the same edit to each affected interface rather than keeping one shared invoker, because each invoker is tied to its own Java type.

The risky part is the runtime. Anything that returns one of these interfaces from Java, or casts a Java object to it with JavaCast, probably needs an invoker to build the peer. I still need to check whether any method or property returns these types, and whether any other code refers to the removed invoker classes by name, including class_ref. A test should register a managed implementation of each interface, pass it through the binding, and confirm that the build still compiles and that any round trip from Java still resolves.